Placement checks treat a module's extent as its position plus or minus its half size. For modules whose bounds are not centred on their origin, this puts the box in the wrong place. The result is that off-centre parts get accepted past the hull or clearance limits, or get wrongly rejected. The checks should use the module's real placed bounds.

Today the rejection test in ShipConnectionPlacement builds each axis extent from the position: the absolute value of Position.Z plus HalfSize.Z is compared against longitudinalClearance, and X and Y are compared against hull times maximum. That assumes the module's bounds are centred on its position. Meshes whose first bounds box is offset from the origin break that assumption, so the box being tested is shifted away from where the module actually sits.

ShipDesignPlacement is getting Minimum and Maximum around the transformed centre of Module.Bounds[0]. Here I'll use those instead and take the larger of the negated minimum and the maximum on each axis. That is the farthest extent from the origin, which is what the old absolute-value sum meant to measure. The same position-plus-half-size pattern is being replaced in ShipHullEnvelope and ShipFittingScale.

A test should take a module whose bounds are offset along Z. It should then check that a candidate reaching past longitudinalClearance only because of that offset is rejected.